In TaskableCatcherIcon, the method that chooses the catcher's status icon stores the controller's current state in a local variable named `cs`, which is hard to read. Please give it a descriptive name so the branch conditions are easier to follow and maintain. The icon-selection behaviour must stay exactly the same: the same states and intruder checks must lead to the same icon types.

The icon update reads `controller.CurrentState` once into a local called `cs`. It then tests it against ChaseSellerio, TazeSellerio, SellerioLost, EnterCharger, ExitCharger and Charge to pick Pursue, Search or None, or to advance the charging timer. The two-letter name makes the long conditions hard to scan, and it sits right next to `catcher.Intruder.CurrentState`, which is a different object and easy to mix up with it. I am renaming the local to `currentState`, matching the property it comes from. I am not inlining `controller.CurrentState` at each use. Reading it once keeps every branch looking at the same value, and it keeps the conditions shorter.

This is a pure rename within one method. No other file refers to the local, so nothing else has to change. I must replace every use, including the nested ExitCharger check that sets Search, and leave `catcher.Intruder.CurrentState` alone. Existing tests of icon selection, if there are any, should pass unchanged. The cases worth pinning down are that ChaseSellerio with an intruder gives Pursue and that ExitCharger with a non-hiding intruder gives Search.